Ferd device imports give the wrong quantity. For a row like "barcode,quantity", the quantity comes back as whatever the barcode parses to, or falls back to 1, when it should be the number after the comma. Stock counts from Ferd terminals end up wrong, so this needs fixing.

In the Ferd branch of DeviceHelper.GetQuantity, the comma-separated path splits the row on ',' and parses q2?[0]. That is the barcode field, not the quantity. A 13-digit barcode probably overflows ToIntOrNull, gets null, and falls back to 1. The existing test only checks quantity 12 for a row in the other format, plus the barcode of "8001234567890,3", so nothing caught this. The fix is to read index 1 after the split. GetBarcode already takes the first field for comma rows, so the two stay consistent.

An edge case still needs a look: a row with no comma would make q2[1] throw rather than fall back to 1, so I should check whether that branch is only reached when a comma is present. The test should pin a comma row with a distinct barcode and quantity, such as "8054321098765,9" giving 9, so that any mix-up between the fields fails.